The security data adapters don't agree on where the shared Configuration type lives. The MySQL permission-type adapter reaches for the connection string and cache lifetimes through Vallevan.EnterpriseLibrary.Security.Configuration. Some DB2 and iSeries adapters use Vallevan.EnterpriseLibrary.Security.Database.Configuration, and the transaction slot name is also qualified in different ways. This keeps the adapters from resolving these types reliably and makes the project fragile to build.

I want every adapter to pick up the same connection string, cache lifetimes and transaction slot name. Runtime behaviour must not change.

Right now the MySQL PermissionTypeDataAdapter builds its DataStore in the constructor. It passes "MySQLDriverCS", Vallevan.EnterpriseLibrary.Security.Configuration.ConnectionString and VallevanTransaction.TransactionSlotName. Every Fill, FillByPermissionTypeId and page fill, plus the cache refresh in Update, passes Vallevan.EnterpriseLibrary.Security.Configuration.Cache.AlmostNever as the lifetime. Some sibling adapters spell the same settings as Vallevan.EnterpriseLibrary.Security.Database.Configuration. The iSeries user adapter even qualifies the slot name as Vallevan.EnterpriseLibrary.Security.Database.VallevanTransaction, while the DB2 adapter uses Vallevan.Data.VallevanTransaction. These names can't all point at real types, so at least some of these qualified references are wrong. That is probably what breaks the build.

The adapters live in namespaces under Vallevan.EnterpriseLibrary.Security.Database. The Configuration and EnterpriseLibrary types the others already use sit in that enclosing namespace, so the short names resolve through normal namespace lookup. I'd rather drop the long prefixes everywhere than choose one fully qualified spelling and hard-code it again in every adapter. That way each adapter binds to the one type its namespace sees, and a later move doesn't need a sweep through every call site. For the transaction slot, the fully qualified spelling I keep is Vallevan.Data.VallevanTransaction, which the DB2 adapter already uses. Other call sites can stay with the plain VallevanTransaction.

Short names raise an ambiguity risk, because "Configuration" is a common type name. I still need to check the usings in each file, including the Microsoft.Practices.EnterpriseLibrary.Common import, to make sure nothing else called Configuration comes into scope and shadows ours. I'm also removing the Vallevan.Exceptions using from the MySQL adapter. While I'm there, I'm writing DataSetUtil.CloneOriginalDataRow as Vallevan.Utils.DataSetUtil, so the delete path can't accidentally bind to a same-named helper from another imported namespace. Before dropping the using, I need to confirm nothing else in the file relies on Vallevan.Exceptions.

The DB2 and iSeries adapters get the same treatment: short Configuration and EnterpriseLibrary references, with the transaction slot taken from Vallevan.Data. The cache lifetimes must not move in the process. PrettyOften stays on the iSeries user adapter and AlmostNever stays on the permission-type and role adapters. Only how the names resolve changes. Other adapters not touched yet probably carry the same prefixes and need a look too.

Above all, the solution has to build with every adapter compiling. Beyond that, a test should pin down two things. First, a freshly constructed adapter's DataStore uses the configured connection string. Second, a Fill followed by a second Fill with the same arguments is served from the cache, so the lifetime is still being passed through correctly. A delete test through the MySQL adapter's Update path would also confirm that the original-row clone still works after the qualification change.